Checking video task results keeps going back to tasks that have already finished. Each time the status is checked, it queries every saved video task again, including ones whose video was downloaded long ago. When a check fails, the error appears in the general result box, not in the video area. While it runs, users cannot tell which task is queued, generating, succeeded or failed. Only tasks still waiting for their video should be checked. Each task's progress should appear on that task's own card. Errors and the final tally should appear on the video status line.

`PollVideoRecordsOnceAsync` gets its work list from `VideoTaskRecordStore.LoadAll()`. That returns every entry in the store, whether or not its video was already delivered. A delivered record carries `Delivered` and `DeliveredAt`, so there is no reason to query it again. Doing so means repeat API calls, and probably repeat downloads, for work that is already closed. The store also offers `LoadPending()`, which filters out null entries and delivered records. Switching the poll to it is the smallest fix and keeps the selection rule in the store, not in the UI loop. The read still sits in the same try/catch. An unreadable store still ends the poll silently, without starting calls or showing a summary. `LoadAll` already returns an empty list when the file is missing, and logs and returns one when it is broken.

The second problem is where feedback lands. When the whole query throws, the catch writes "视频任务查询失败：" plus the message into `_resultText`, which belongs to another part of the window. I'll send it through `SetVideoStatus` instead, still inside `Dispatcher.BeginInvoke`, so video problems stay on the video status line.

For per-task progress I want a small set of named helpers, each a thin call into `UpdateVideoTaskQueryRow` with one of the `FixedPricingModel.QueryStatus*` values. Named calls read better in the poll loop than raw status constants. `SetVideoQueryInProgress` only has the local task id, so it builds a `VideoTaskRecord` with just `LocalTaskId` set. I need to confirm that `UpdateVideoTaskQueryRow` finds the card by that id alone. It should do nothing when the task was started in an earlier session and has no card. There are two subtle cases. A failed download keeps the succeeded status with the error text, because the video was made. A failed query goes back to queued, so the next poll picks it up. On a generation failure the refund note is appended only when `refunded` is true, and the usage page is then refreshed through `ApplyBillingUsageResult`. The `vg.abn` members that supply that note and the usage result have unclear names, so I'll use them as they are and not assume what they contain. `ShowFeatureWorkSummary` puts the counts for delivered, pending, download failed, generation failed and query failed on the status line, then calls `SaveOperationStateSafe`.

`GetTextOnUi` blocked a worker on `Dispatcher.Invoke` just to read a text box. The script-generation path in another file is being reworked and no longer runs its own `Task.Run` block. I expect this helper to have no callers left, but I'll search the project before deleting it. In the same area I'm adding support used by the shot and engine work in other files. `SetPreviewSlotPath` fills a preview slot from `_videoShotPaths`. `MakeButton` builds dialog buttons. `SelectVideoShotImage` opens a file picker for an empty shot and the edit dialog for a grid shot. If the grid no longer matches the current script, it shows the "当前拼图已失效" message instead. `DownloadVideoBackupAsync` covers the engine's per-shot path: it appends each remote id to `taskPath` and always calls `EndApiCall` in `finally`. `VideoFileName` and `SetVideoTaskStatusAsync` round out that path.

Index bounds need care. `SelectVideoShotImage` checks against `_videoPreviewSlots.Count` but reads `_videoShotPaths`, so `EnsureVideoShotPathCount` must keep that list at least as long as the slots. `SetPreviewSlotPath` checks against `_videoShotPaths.Count` directly.

Tests should pin down a few things. `LoadPending` must drop delivered and null entries. A poll over a store where every task is delivered must make no API calls. An unreadable store must produce no summary. The summary line should match the counts the loop collected, and a query failure must change the video status text while leaving `_resultText` untouched.